Several default filters give wrong counts, so strategy searches keep or reject the wrong drawings. Consecutive pairs reject a pick before all pairs are counted. The same-digit count never counts the digit 9. The sum of divisors overcounts: 2 comes out as 4, and square roots are added twice. Each filter should judge the whole pick, with correct totals.

ConsecutiveCheck_OnBeginCheck compares its running total with From and To inside the loop, after every pair. Any pick whose early pairs are not consecutive fails as soon as the total is below From. I am moving that range check to after the loop. SameDigitCheck_OnBeginCheck tallies i from 0 while i < 9, so the digit 9 is never counted; the bound becomes 10. SumofDivisors loops up to 1 + sqrt(number), which takes in 2 itself for number 2. It also adds both i and number / i when they are the same. I am looping only to the square root and adding the partner only when it differs. The large-third comparison should become strictly greater, and its comment needs updating to 33.

The test should run through the normal search path over several Powerball drawings. Each filter should select exactly one drawing at an exact value. For "2 4 6 8 9" the divisor sums are 1+3+6+7+4 = 21. "2 4 5 8 9" has two consecutive pairs and a non-consecutive first pair, which catches the early rejection. "4 6 7 11 13" has three primes. "9 19 29 39 40" has four balls ending in 9, so the digit 9 appears four times. The test should assert that exactly one drawing is selected, and which one.